The connection state of the selected device is compared against bare numbers such as 1 for connected, and these literals are scattered across controllers. That makes the meaning unclear and the values easy to get wrong. The connected check should read the same everywhere and share one definition of each state value.

Today the connection check in this controller returns true only when ModelData.EquipoSeleccionado?.EstadoActual?.ConeccionEstado equals the literal 1. The null-conditional chain makes a missing device or state give false. The Bluetooth-side controller repeats the same 1 in its checks and writes 0 on disconnect or error. Nothing ties those numbers together, so a reader has to trust the comments. I am naming the connected and disconnected values once in a shared constants class and referring to them from both controllers. That means adding a using for the constants namespace here as well.

The values stay 1 and 0, so behaviour should not change. The null handling is untouched. The intermediate states 2 and 3 are still written as literals in the other controller and probably deserve names later. A test should confirm that state 1 reports connected, and that 0, a null EstadoActual and a null device report not connected.